The ICS4500 driver's RFID consumable handling still refers to the old consumable type names `CrdCrs` and `CrdCrsV2`. Those names no longer match the consumable types (CRS and CRD) that the rest of the driver uses. The code should name them consistently so it compiles against the current type set. CRS and CRD tags must still be read and written with the CRD/CRS block layout.

In two places, the switch over `(int)RfidConsumable.ConsumableType` groups `CrdCrs` and `CrdCrsV2` into one case. One place builds the command that is sent to the firmware; the other parses the response. Each case creates a `CrdCrsBlockData`, fills it with `GetDefaultData`, and passes it on, either to `FirmwareCommand.CreateCommand` or to `CommunicationHelper.DefaultGetResponse`. The related property definitions are also moving to `Commands.s_...Id` constants, so the consumable enum is probably being reworked at the same time, with `CRS` and `CRD` as the members. I will point both case labels at `CRS` and `CRD` and keep them sharing the same block. Because both devices use the same data layout, there is no reason to split them into separate branches.

One thing needs checking. `CRD` may have the same integer value as the old `CrdCrsV2`, or as a label elsewhere in the switch such as the concentrator case. A duplicate value would cause a compile error, and a changed value would silently send the wrong tag type to this branch. I also need to search for other uses of the old names. A test should confirm that both CRS and CRD produce a command and a parsed response that carry the default `CrdCrsBlockData`.